Opening the folder properties dialog, either to edit folders or to create a new one, breaks when the monitoring rules view is at the root and the current folder id is an empty string instead of "0". Creating a folder there fails on parsing the parent id, and editing treats root-level folders as not top-level. Also, when setting up the edit dialog throws, the exception is logged but a half-initialized dialog still appears. An empty folder id should behave exactly like "0", and a failed setup should show nothing.

Right now the edit path sets IsTopLevelFolder only when _FolderId equals "0", for both the single-selection and multi-selection branches. The new-folder path does the same and also calls long.Parse(_FolderId) to get ParentFolderId. When the view sits at the root with _FolderId empty, long.Parse throws on the empty string, so creating a folder at the root fails, and the top-level flag comes out false for folders that really are top-level. The cause is simply that the root can be represented two ways, and only one of them is handled.

I'll make every check treat an empty _FolderId the same as "0": IsTopLevelFolder becomes true for either, and ParentFolderId falls back to 0 when the id is empty instead of parsing. I could normalize _FolderId to "0" wherever it gets assigned, but that assignment lives elsewhere and other code may rely on the empty form, so keeping the handling local to these three spots is the smaller, safer step. A null _FolderId would still fail on .Length, and whether that can happen still needs a look. Non-numeric ids still throw from long.Parse, which is unchanged.

Separately, in the edit handler the catch only logs, so ShowDialog runs on a dialog whose setup failed. I'll return from the catch so the dialog is shown only after setup succeeded, and update the comment before ShowDialog to say so. Tests should pin down that at the root with an empty id a new folder gets ParentFolderId 0 and IsTopLevelFolder true, that editing under "0" or empty sets the flag true and under any other id false, and that an exception during edit setup leaves no dialog shown.